The method that assembles the license status report text works correctly, but its local variables are named flag, flag2, flag3, list and text. A reader has to trace each one back to where it is assigned to learn what it holds: whether the license source is Azure, whether the Microsoft Graph cache is in use, whether only users with security roles are counted, and which app module roles apply. Give these locals names that say what they mean, so the method is easier to review and maintain. The report's output and logging must stay exactly the same.

The method computes whether the license request came from Azure. It uses a null check on _licenseResult.LicenseRequestInfo, stores the result in flag, and passes it to CollectRows. It then appends the main, info and state rows and a fixed string. If flag is true, it adds an Azure-specific string and then a cache string when _worker?.Tag?.UseMsGraphCache is true. When _includeRoleInfo is set and _connection?.CountUsersWithSecurityRolesOnly is true, it reads _connection.AppModuleRoles into list. If that read throws, it logs the error and uses a single Guid.Empty instead. When the list is non-empty, it joins the values into text, logs text, and appends it inside fixed strings. None of this is broken. The problem is only that the generic names hide the meaning.

I rename the locals and change nothing else: flag becomes isAzureSource, flag2 becomes useMsGraphCache, flag3 becomes countUsersWithRolesOnly, list becomes appModuleRoles, and text becomes roleList. I could pull the Azure and role sections into helper methods, or change the nullable bools into plain bools. Either would be a bigger change to reason about than this need calls for. Keeping the nullable bool? values with GetValueOrDefault keeps the current handling, where a missing worker, tag or connection counts as false. I also leave the existing comments as they are, because they still describe the code accurately.

The edge cases matter here because I must not change behaviour by accident. A null LicenseRequestInfo still yields false for the Azure check. The exception path still assigns the fallback list, now under the new name. The null-or-empty guard still compares the count against zero, so an empty role list adds nothing. The string resource IDs and the order of the appends stay the same. Since these are method-local names, no other member or file refers to them, so nothing else needs to change. I only need to make sure I replace every use in the method, especially the three uses of the joined string.

A test should confirm that the report text is the same as before in each of these cases: Azure and non-Azure sources; the cache flag true, false, and with no worker or tag; role info enabled with a populated role list, an empty list, and AppModuleRoles throwing. In the throwing case, the Guid.Empty line should still appear and the error should still be logged.